Step gauge measurement positions are scaled far too much for temperature. A typical steel coefficient of 11.5 at 25 degrees stretches positions by 5.75% instead of a few micrometres per metre. The coefficient should be treated as parts per million, as expansion coefficients normally are.

Today the step gauge builds a factor tempFac as 1 + TempCoef * (Temperature - 20) / 1000 and multiplies each measurement position by it. The comment even works the example through: 11.5 at 25 degrees gives 1.0575. A thermal expansion coefficient like 11.5 for steel is quoted in µm/(m·K), which is 1e-6 per kelvin. So the divisor is wrong by a factor of a thousand, and positions near a metre shift by tens of millimetres instead of tens of micrometres. The fix is to divide by one million and to correct the comment so it states parts per million and the result 1.0000575. At exactly 20 degrees the factor stays 1.

A test should build a gauge at 25 degrees with coefficient 11.5. It should check that the last unidirectional and bidirectional positions equal the nominal face positions times 1 + 11.5*5/1e6, to nine decimals. That precision is tight enough to catch the old scaling. I should also probably check whether any callers or stored configurations entered TempCoef pre-scaled to suit the old divisor.